Every test that starts from a landing past the tutorial has to remember to reset the tutorial's cached singleton by reflection itself. The assistant and store tests each repeat this. The landing itself should leave the tutorial ready to re-read the jumped progress, so that new tests don't forget it.

Right now AssistantTests and StoreTests both call GameRun.landingPastTheTutorial and then null the private static "instance" field on TutorialController by reflection. The aim is to imitate a fresh process: the tutorial has to read the jumped Fte progress again. The reset is only correct after the server's Fte has been set to Tutorial.Jumped, and that happens inside landingPastTheTutorial. So the reset belongs to that helper, not to each caller. A test that forgets the reset probably runs against a stale tutorial state from the first Play, the sign-in run.

I'll move the reflection call into landingPastTheTutorial, right after Fte is set and before it returns the tap script, and keep the explanatory comment with it. Then I'll drop the copies from both tests. The store test keeps setting coin and energy itself. Other callers of the helper, if there are any, still need a look, though they should only benefit. Both existing tests should pass unchanged without their own reset.